The tray-icon setup code declares a local context menu variable with a leading underscore, which is how this class marks fields such as `_notifyIcon`. This makes the local look like a field and misleads readers. Please rename the local to normal camelCase, with no change in behaviour.

During tray setup, the code creates a `ContextMenuStrip` in a local named `_ctxMenu`. It adds an exit item wired to `exitItem_Click` and assigns the strip to `_notifyIcon.ContextMenuStrip`. The underscore prefix is the convention for fields like `_notifyIcon`. A reader, or a search for fields, could therefore take this local for a member and wonder where else it is used or kept alive. The fix is to rename it to `ctxMenu`, which matches the other local, `exitItem`. I'll update all three references in this block: the declaration, the `Items.Add` call and the assignment to the notify icon.

An alternative would be to turn it into a real field to match the name. Nothing here needs a reference beyond setup, though, because the notify icon holds the strip. The rename leaves the construction, event wiring and assignment exactly as they are. No test is needed beyond a build succeeding and the tray menu still offering Exit.